The plan-adjustment form's code is hard to follow because several locals have vague names. Query results are all called `obj`, the running start time for the next treatment stage is `dtTime`, and the rebuilt caster record is `plast`. There is also a `SetUserColor` result stored but never read, and a pointless cast in a `DBNull` comparison. I'd like the code to say what each value is, so the stage-timing and caster-transfer logic can be reviewed with confidence. Runtime behaviour must not change at all, including colour loading and saving, plan loading and the virtual-heat change flow.

The form reads several server results into a local called `obj`. That happens in `GetUserColor`, in the plan loading method that calls `GetCastPlan` and then `GetSteelHeatInfo`, in `GetVstove` for `GetVHeatInfo`, and in the confirm handler that calls `GetVstove`. Each is then cast to a `DataSet` or `PLAN_STEEL_FURNACE`. Because the same meaningless name appears in four places, a reader keeps having to check which call filled it. In the colour-saving method, `SetUserColor` is assigned to `obj` too, but only `strErr` is checked afterwards, so the assignment does nothing.

The naming matters most in the confirm handler. `dtTime` starts as the converter stage's `FACTSTARTTIME` plus `FACTTIMEUSED` plus one minute. It is moved forward past a kept argon or refining record. It moves 8 minutes after a newly created argon stage and 31 minutes after a new refining stage, and it becomes the start of the next created stage. The name hides that it always means "when the next stage may start", so I'll call it `dtNextStart`. `plast` is the rebuilt record for the caster stage, copied from `planHeatDetailG` with the third character of its id swapped for `nccm`. `ccmDetail` says that directly.

I'll give the other locals names that follow the same idea. The result in `GetUserColor` becomes `userColors`. In the plan loader, one variable holds the cast plan result and is then reused for the heat info result. I'll keep that reuse and call it `queryResult`, which fits both calls. Splitting it into two variables is possible but adds nothing. In `GetVstove` the result is `vHeatInfo`, and at the call site it is `vStoveRecord`. For `SetUserColor`, I'll drop the assignment and call the method for its side effect and the `out strErr`.

In `GetVstove` the check `row[prop.Name] != (object)DBNull.Value` has a cast that changes nothing. The indexer already returns `object`, so the comparison is a reference comparison against the `DBNull` singleton whether the cast is there or not. Removing it leaves fields holding `DBNull` skipped exactly as before.

The edge cases to watch are about keeping behaviour the same. The reused query variable must still be compared to null before each `DataSet` cast, in the same order. The heat plan must still be replaced only after the cast plan query returns something, and `LoadGridData` must still run on `dsCastPlan` inside that branch. Every read and write of the renamed time variable has to be renamed together: the three assignments, the `+=` steps, and the `FACTSTARTTIME`/`PLANSTARTTIME` assignments in the argon, refining and RH blocks. The caster record must still be added only after the old `DETAILPLANROWID` is removed from `StoveDetailList`. All of these names are locals, and no other file is involved.

A test should pin down the timing and id rules rather than names. With a converter stage at 10:00 and 40 minutes used, a new argon stage should start at 10:41, and a new refining stage should then start 8 minutes later. A stage after a new refining stage should start 31 minutes after it. A kept argon or refining record should reset the next start to its own end plus one minute. The caster id should keep its first two characters, take `nccm` as the third, and keep the rest. `GetVstove` should leave properties unset where the row holds `DBNull`. The colour save should still apply the colour for the session when the server returns an error.